The FFmpeg image helper no longer builds against the FFmpeg.AutoGen binding the project now references. Its palette-building switch names pixel formats in a short form (Rgb8, Bgr8, Rgb4_byte, Bgr4_byte, Gray8) that the binding's AVPixelFormat enum does not use. The null check on the source buffer in FromBuffer also needs to compile cleanly, and the file carries using directives it does not need. The helper should compile again with the same behaviour, so the rest of the FFmpeg layer now being reworked can build and run on top of it.

Today the palette routine switches on pix_fmt with cases named Rgb8, Bgr8, Rgb4_byte, Bgr4_byte and Gray8. For each palette index i it works out r, g and b. For Rgb8, for example, red comes from the top three bits times 36 and blue from the low two bits times 85. The binding imported from FFmpeg.AutoGen.Bindings.DllImport spells its members the FFmpeg way, as AV_PIX_FMT_RGB8, AV_PIX_FMT_BGR8 and so on. The other code in this rework already uses that style, for example AV_CODEC_ID_RAWVIDEO and AVMEDIA_TYPE_VIDEO. So the fix is to rename the case labels and leave every bit-shift formula as it is. I don't want an alias layer or a local mapping enum. The rest of the layer already speaks the binding's own names, and a second vocabulary would only drift.

FromBuffer calls ArgumentNullException.ThrowIfNull(srcBuffer). I'll cast the argument to object so the call binds to the ordinary object overload. My guess is that the present call is ambiguous, or binds to a different overload, because of how NativeBuffer converts. That is unclear from here, so I'll check the compiler's complaint before relying on it. The cast only pins overload selection, and the check still throws on a null buffer.

Several using directives look unneeded: MelraLin.Core.Utils, MelraLin.Video.Core.Figures, MelraLin.Win32.Exceptions and TelnoRen.Model.Interfaces.Image. I'll drop them, but only after confirming that nothing left in the file, such as exception types or image interfaces, still resolves through them. Other files that use the same short enum names will probably need the same renaming, so I'll search the project for them.

A test should pin down the palette values for each format. Rgb8 at index 255 should still give 252, 252, 255, as the inline comment says, and Gray8 should map i to equal r, g and b. FromBuffer should still throw ArgumentNullException for a null buffer.